There is no test for paying a new booking with the travel bank when the balance does not cover the whole fare. A booking started from the Book tab with a USD 500 travel bank against a USD 580 fare opens a card page for the rest. If the user closes that card page, they land on the travel bank page. Pressing back again should take them to the booking's own payment or passenger page, not to a second copy of the travel bank page. This back-navigation path needs coverage so a stray duplicate page on the stack cannot come back unnoticed.

Today `BookAndChoose` does the whole booking setup. It goes from Home to the Book tab and searches a one-way trip Bole to Jomo Kenyatta on the given day. It then picks the first flight, fills in a passenger and continues to payment. It waits for "Master card", ticks the checkbox and opens "Select payment options". Only after that does it assert that the list offers "Book now pay later" and "Pay at agent", choose the method and expect the ticket confirmation page. The setup and the hold-specific assertions are tied together, so a test that wants a different payment path cannot reuse the first half.

The scenario I want to cover starts from that same options list. From there it taps Travel bank and Continue, then logs in with user name selam.travel and password Secret#1. It picks Visa and taps Pay. The card page (PaymentDetailPage) should appear. One back should show TravelBankPage. A second back should leave the travel bank flow. The risk is a navigation stack that ends up holding the travel bank page twice, so back lands on another travel bank page instead of the booking's pages.

I'll split the setup into its own helper that stops once the payment options list is open and returns that screen text. `BookAndChoose` will call it and keep its own assertions and its confirmation check, so existing callers behave as before. I could copy the long tap sequence into the new test, but that would duplicate fragile UI steps, and any later change to the booking form would then need fixing in two places.

The page left after the second back isn't strictly pinned. It could be PaymentPage or, depending on how the payment flow was pushed, PassengerInfoPage. So I'll assert that `CurrentPage()` is one of those two rather than guess one. What the test must rule out is TravelBankPage appearing again. The test also has to clean up even when an assertion fails. The finally block re-registers the shared `Toasts` notifier as the `IToastNotifier` singleton and calls `ManageTripTests.BackHome` so later tests start from Home. I'm assuming the travel bank login really leaves a balance below the fare so that the card page opens for the remainder; it's worth checking that the test account's balance matches that.

The test should pin down three things. Paying with the card shows PaymentDetailPage. The first back returns to TravelBankPage. The second back lands on PaymentPage or PassengerInfoPage. I'll use a departure date ten days out so the flight search has something to book.